The event provider classes use inconsistent, meaningless names for the interface ID handed to FindConnectionPoint, such as tmp, tempGuid and CLSID_EventSource. The last is misleading, because the value is an interface ID and not a class ID. Each provider should use one clear naming convention so they read alike and are easier to maintain. Behaviour must not change.

In this recorder provider, Init builds a Guid from sixteen bytes into a local called tmp, copies it into g, and passes g by ref to FindConnectionPoint. The name tmp says nothing about the value, which is the riid argument of FindConnectionPoint. The other providers use tempGuid, tmpIID and CLSID_EventSource for the same thing, and the last is simply wrong. I'm renaming tmp to riid here and using riid across the providers as well. In the MiniPlayer provider I'm also renaming the loop counter num to index.

I'm keeping the g copy rather than passing riid by ref directly, because the existing comment explains why it is there and I want to limit this to naming. The byte values must stay exactly as they are, since any change asks for a different interface. A build plus the existing event subscribe and unsubscribe tests should be enough to show nothing changed.